Some shop tests build a start in which they rewrite the packed config file to lower the enable levels for the online sale and the magic lamp. Because of this they never show whether the shipped configuration opens those features by itself, and the extra overload adds noise to every caller. The diamond shop test also checks only one item. It never checks prices, the shown diamond count against the sheets, or a second pack. The purchase prompt check would still pass if the title fell back to a raw "purchase." key. I want the tests to run on the real data and to cover these points.

Right now the start helper, ToMapOf, has two forms. It takes a folder, optional switches for the game server, and a conf object. When conf is set, the helper reads the sheets through ConfigPack, overwrites entries in CommonConf, repacks them and writes config0.dat into StreamingAssetsPath before launch. Two tests use this: the online sale test sets onLineSaleEnableLevel to 1, and the magic lamp test sets wonderfulLampEnableLevel to 1. Everyone else passes null. So the tests prove that those features work once the levels are forced, not that the shipped sheet lets a player reach them where the tests start.

I'll drop the conf path completely and not keep it as an unused option. The reason for the tests is to exercise what ships. A hook that edits config invites more overrides later, each of which hides a data problem. Without it, ToMapOf becomes one method with default arguments: switches defaults to null and the server callback is optional. The short overload goes away and so do the using directives for System.IO and Example. Callers change with it. The holiday test passes its clock callback right after the switches, and the other callers drop the trailing null or the conf object. These two tests now depend on the real CommonConf levels allowing the features. I still need to check that sheet. If a level is above what the test start reaches, that is a data fix for the config, not something to patch around in the test.

The prompt check in Continue compares the title with LangConfig.Current.GetLangByKey for "purchase.title." plus the result. If the key is missing, the lookup probably returns the key itself, and the comparison still passes. I'll add an assertion that the title does not contain "purchase.". That way a missing lang entry fails the test instead of matching itself.

The diamond shop test buys the first item and checks a cash gain of 100 plus the checked key. I'll extend it while the shop is still open. It should read the second item in DiamondShopBox.items and assert that the first price reads "$2.00", the second "$10.00", and the second's disNum "550". These are the units from the IAP sheet. Then it marks diamond2's iapKey as paid through the test's own Paid helper, calls OnBuy on the second item, continues with SolreTraResult.Succ, and expects cash to be the start value plus 100 plus 550. That covers both sides: the shop displays what the IAP sheet says, and the amount granted matches the amount shown. The two sheets agree on 550 for diamond2, and the comment on the test should say so.

For edge cases: the second purchase reuses the same check server, so the assertion on PurchaseCheckServer.Current.Checked stays before the second buy. Otherwise it would see two keys. The close and the lives "+" steps after the buy stay as they are. Continue now fails on an untranslated title, so any result whose lang entry is missing will show up in every shop test that goes through it. That is intended.

Things the tests should pin down: the online sale and magic lamp boxes appear with the untouched config; the price strings and the shown diamond count come from the data; a paid second pack adds exactly the count shown; and prompt titles are localized text, not keys.